Right-clicking a position line or a pending-order line on the chart does nothing useful today. To close or modify that trade, the user has to go to the trade panel and find the ticket there. The user wants a right click on a line to open a small menu for that ticket. For an open position it should offer close and modify. For a pending order it should offer modify or delete. Each entry should do exactly what the trade panel's own action does.

The chart view already handles position-line drag completion and double clicks. It also has a chart context menu that routes commands through OnMenuCommand, but nothing reacts to a right click on a specific line. I will subscribe to StockChart.PositionLineRightClicked next to the existing line event hookups. The handler looks up the TradePanelViewModel from App.Services. It then finds the matching entry by ticket, in Positions or in PendingOrders depending on IsPendingOrder, and builds menu items from that entry.

I want the actions to go through the trade panel and not through the trading client directly. That way closing, modifying and order editing behave the same as when done from the panel. A position gets a "Close Position #ticket" item that awaits DeletePositionAsync, plus a "Modify Position" item that opens TradingWindowManager's modify window. A pending order reuses TradePanelContextMenuViewModel's "ModifyOrDelete" command. I create that view model lazily, once per view. If the trade panel service is missing, or the ticket is no longer in the panel's collections, the item list is empty and no menu opens. I keep a single ContextMenu field and reuse it, replacing ItemsSource each time. I open it at the pointer with StockChart as the placement target, so it does not clash with the chart's general menu.

The test should open a chart and place a real market order. It then feeds the panel's positions into PositionLineService and right-clicks at the open price in the middle of the visible range. It should assert that the first item reads "Close Position #ticket". Clicking that item should remove the position from the panel. The test reads the private _positionMenu field by reflection to get at the menu.